Some property getters on the mother ship are wordier than they need to be: the Credits getter has a redundant cast, and RespawnCount copies values into throwaway locals. Tidy both so they are easier to read, with exactly the same results.

Credits reads the stored integer from Inventory["Credits"], casts it to float and multiplies by 0.01f. Multiplying an int by a float literal already promotes the int to float, so the explicit cast adds nothing. The setter stores (int)(value * 100), so the value is probably int-typed; I should confirm the indexer's return type before dropping the cast. RespawnCount stores OreCount and UranCount in locals, divides them by 200 and 10, and returns the smaller result. None of those locals is reused, so the whole calculation fits in one Mathf.Min expression. I'm keeping the property shapes as they are and only simplifying the bodies, in line with similar local-variable trimming I'm doing in other classes.

The edge cases are the integer semantics, and they must not change. Division stays integer division, truncating toward zero. Mathf.Min must still resolve to the int overload, which it does because both arguments are int. A test should check that Credits round-trips through the setter as before. For RespawnCount it should check the boundaries: 199 versus 200 ore, 9 versus 10 uranium, and the case where one resource is the limiting one.